When printing on Mono, the semi-transparent blue "SAMPLE" watermark lands in the wrong place on the printed page, even though the print preview shows it correctly. The watermark should print where the preview shows it, so printed output matches what users see before printing.

Right now the print-page handler draws the watermark with e.Graphics.DrawString, using a 30-point Arial font, a half-transparent blue SolidBrush, and the position 95, 50. On Mono the printer Graphics places drawn text wrongly, yet it places shapes correctly, which is why the preview looks fine and the printout does not. Changing the coordinates would only paper over this for one backend. Turning the text into a shape avoids the text placement path altogether, so I'll build a GraphicsPath with AddString and fill it with the same brush.

AddString wants an em size in page units rather than points. A print page counts in hundredths of an inch, so the size becomes sf.SizeInPoints * 100 / 72. I use GenericDefault so the layout stays close to DrawString. The path holds resources, so it goes in a Using block. A test print on Mono should show the mark at the same spot and size as the preview, and Windows output should look unchanged.